The wall-settings dialog misbehaves in two ways. First, its digit-only text boxes accept characters such as "!", "@" and "#", because pressing Shift with a top-row digit key is treated as a plain digit. Second, clicking Apply when no canvas exists crashes instead of just closing the dialog. Only real digits should be accepted, and Apply with no canvas should close the dialog quietly.

In NumberTextBox_KeyDown, a key is left unhandled if it is a keypad digit or if it falls between Key.D0 and Key.D9. The range check looks only at the key and ignores modifiers, so Shift+1 also passes and the shifted symbol reaches the box. I'll add a test on Keyboard.Modifiers that rejects the top-row case when Shift is held. Keypad digits stay as they are. The other dialogs have the same handlers and get the same fix, so the behaviour is consistent across them. I'll also update the summary comment to say "unshifted top-row".

Apply_Click casts Application.Current.MainWindow to MainWindow and immediately reads mv._canvas.Width and Height. When no canvas has been created, that throws. The simplest fix is an early guard: if _canvas is null, close the dialog and return. Nothing gets written back, and needSaveFlag is left untouched, which matches the existing "unchanged Apply leaves the document unmarked" rule. I'll mention the no-canvas case in the doc comment. Tests should check three things: Shift plus a top-row digit is marked handled, unshifted and keypad digits are not, and Apply with a null _canvas closes the dialog without throwing or setting needSaveFlag.